In the MDC registrations detail for a Hartteam registration, clicking Preparation throws a NullReferenceException instead of opening the user's preparation form. Users need it to open, accept an answer for Vraagstelling, and show that answer after Save, so MDC meeting preparation can be recorded.

The existing test selects patient 1000001, opens menu option 5 to reach MDC registrations, picks Hartteam, and only checks that the list shows Hartteam and that the detail screen shows Hartteam and offers a Preparation button. It never presses that button, which is probably why the NullReferenceException went unnoticed. I still need to trace the Preparation handler and see which reference is null. The likely culprit is the current user's preparation record not existing yet, and in that case it should be created rather than having the form skip past it.

After the fix I'll extend this test rather than write a separate one, because the navigation to the detail screen is already set up here. The test should press Preparation, wait for Vraagstelling, type a distinctive value into field 6, Save, and wait for that value to show up. Asserting that the returned text contains Mdo-Vraag-73 pins down two things: the form opens without crashing, and the saved answer is actually persisted and listed, not just accepted by the form.